Several end-to-end game tests reach past the UI and call controller methods straight. Placement moves items with MoveGridItemToCell rather than with a finger drag. The room upgrade test calls UpgradeButtonClicked on the upgrade controller rather than pressing the panel's buttons, and it never checks the rewarded-video speed-up. Because of this, broken touch handling, a miswired button or a broken video reward would still let the tests pass. The tests should drive placement with simulated touches and upgrades through the real buttons. They should also check that watching a rewarded video shortens a running room upgrade.

Right now DragToAnotherPlace walks the cells within 12 of the item's centre, nearest first. For each one it calls GameController.Instance.MoveGridItemToCell(item, cell, false) and stops as soon as CanPlaceCurrentItem says yes. The plant test puts the second plant on the first one's cell the same way. None of this goes through LeanTouch, so the drag path a player actually uses is never exercised. The room upgrade test has the same weakness. It opens the room with DetailsTapped and then calls RoomUpgradeUIController.UpgradeButtonClicked directly, so it never checks that the room panel's upgrade button opens the upgrade panel, or that the panel's own button is wired up.

For dragging, I want one small helper that does what a finger does. It waits briefly, then calls SimulateFingerDown at the item's screen position from Camera.main.WorldToScreenPoint. Next it calls SimulateFingerMove to the target cell's screen position, waits again, and calls SimulateFingerUp. The short waits give the input system frames to process the touches. The alternative, pushing the item and firing drag events by hand, would skip the real input path, and that path is what I want covered.

Once a real drag is involved, the item might not land where I aim. The screen-to-grid mapping or a placement rule could snap it somewhere else. So DragToAnotherPlace must check that item.CenterCell == cell before it trusts CanPlaceCurrentItem. Otherwise it could accept a cell the item never reached. There is also a subtle point: each drag starts from wherever the item now stands, not from the original cell. Because the helper reads item.Position every time, this works as long as a finger-down on the item grabs it. In the plant test I save CurrentProp as next, drag it onto plant.CenterCell, and assert that it really arrived there. That assertion matters. If it were missing, the later check that confirming placement fails could pass only because the drag missed.

For the upgrade test, I show the room UI with ToggleVisibility(true) and invoke UpgradeButton.onClick. After a short wait I assert that the panel's RoomNameText shows the localized ROOM_UPGRADE_UPGRADETOLEVEL_TEXT, which proves the upgrade panel opened. I then keep a reference to the panel and press panel.UpgradeButton's Button twice. The first press has enough money but no blueprints, so nothing should start. The second press comes after the blueprints are added, and the upgrade should start.

Then I cover the rewarded video. After a short wait I read room.UpgradeTimer.TimeRemaining and find the RoomUpgradeVideoActionButton inside the panel. I invoke its button's click and assert that GetSpeedUpSeconds is positive. I also assert that the remaining time falls between 0 and the earlier remaining time minus the speed-up, plus 1 second of slack for frame timing. The lower bound of 0 covers a speed-up longer than the time left. This probably relies on the test setup making videos succeed at once, which I should confirm before relying on it. The existing wait for the upgrade to finish stays as it is, and it now simply ends sooner.

The other test files are being changed in the same direction. They open panels through buttons and check video speed-ups in the warehouse production and crafting slots, using a matching remaining-time bound. My changes here should follow the same pattern so the suites read consistently.